In the train panel, pressing Change on a stop and then tapping a station does not replace that stop. The tapped station is just appended to the end of the route, exactly as Add Stop would do. Players expect Change to swap the chosen stop for the new station in the same position, so they can edit a route without deleting it and rebuilding it.

Right now the Change event on a stop only calls TrainStationSelectMode. When the player then taps a station, the panel's station handler copies train.route, always calls route.Add(station) and passes the result to SetPath. The panel never records which stop asked for the change, so the handler cannot tell a change from an add. I'll keep a field holding the station of the stop whose Change was pressed. The handler looks up its index and replaces that entry, or appends the station if there is no pending change. The field must be cleared at three points: after the handler uses it, when Add Stop is clicked, and in Setup when the panel is reopened for another train. Otherwise a stale change could swallow a later add.

The existing early return for a station already in the route still applies. Tapping a station that is already a stop does nothing, and the pending change stays set until one of those resets. A test should press Change on the second stop and tap a new station. It should then assert that the route keeps its order with the stop replaced, and that Add Stop afterwards appends again.